The writer class that every Xlsx part serializer receives is named DiskIo. The name suggests disk input/output, but the class writes Open XML package parts, elements and attributes into a stream, and often only into an in-memory buffer. The data connections writer and the other part writers all take this type, and the name misleads anyone reading or changing them. Please give the class a name that says it writes Open XML and that follows the T-prefixed naming of its partner TXlsxWriter. Generated files must stay byte-for-byte the same.

In this file the data connections part is built by creating a DiskIo with a null stream and the RtlPlugin output flag, then compiling into a MemoryStream with UTF8Encoding(false) so no byte order mark is written. Each helper then receives that DiskIo to emit its piece: the connections root and list, each connection, and its dbPr, olapPr, webPr, tables, textPr, text fields and parameters. Nothing here reads or writes a disk. According to the class's own doc comment, a null stream limits the class to CompileModule and the element and attribute writers. With a real stream it opens and adds package parts. In both cases it is an Open XML writer, and the current name describes neither.

The problem is naming only. A reader of WriteDbProperties or WriteTextField who sees a DiskIo parameter could expect file-system work, buffering or flushing. The object is actually the shared XML emitter that TXlsxWriter also holds in a field. I want the type name to match that role, so I will call it TOpenXmlWriter, in line with TXlsxWriter and the other T-prefixed types nearby.

I looked at lighter options. A using alias would let single files say the new name while the real type kept the old one, which leaves two names for one thing. A thin subclass or wrapper is ruled out because the class is sealed, and it would add a layer that does nothing. The class is internal, so renaming it everywhere breaks nothing outside the assembly. A full rename is the cleanest choice.

The rename has to reach several kinds of use. The class is partial, so every partial declaration must change together; if one is missed, the compiler sees two unrelated classes. The constructor changes name with the class. Static members are called through the type name, such as GetAssembly in the sheet relationship code and TestOfTypeC for external link part names, so those call sites change too. Several methods take the writer as a parameter, including the CreateProvider overrides on cell records, the TestVarType override and ParseHexNumber. The base declarations and every override must change at the same time, or the overrides stop matching. The local declarations in this file, the using blocks in the other part writers and the private field in TXlsxWriter all change as well. Constructor arguments and call order stay exactly as they are.

No behaviour should move. The null-stream construction here, the BOM-free encoding and the order of elements and attributes written by each helper keep their current form. Only the type name on the Writer local, its constructor call and the Writer parameters changes. The odd method names on the writer, such as Test1747, BothWays and LoadBindings, are outside this task. Their meaning is unclear, and renaming them would widen the change without need.

The compiler is the main check, since any missed reference fails the build. A test should also confirm that output is unchanged. It should save a workbook that has data connections, with db, OLAP, web and text import properties, tables, text fields and parameters, and check that the resulting connections XML has no BOM and matches a stored reference exactly. A second test should save a full workbook with sheets and external links and compare the part names and relationship ids against earlier output.